The hat-spawning code for the player declares each hat variable on one line and assigns it on the next, for both the fez and the top hat. This makes a short method harder to read than it needs to be. It should read cleanly, and the game's behaviour must not change.

In the player hat script, when `TotalTimeTaken` is not at least 600, a `hatFez` is instantiated 0.8 above the player. Otherwise, if `GameCompleted` is 1, a `hatTopHat` is instantiated 0.56 above. In both cases the new object is parented to the player's transform. Each branch first declares a bare `Transform` local and only assigns it on the following line. Nothing sits between the two lines, so the split carries no meaning. I will fold each declaration into its assignment.

I am keeping the explicit `(Transform)` cast, the offsets, the rotation and the branch conditions exactly as they are. That includes the negated `>= 600.0f` test, so behaviour at exactly 600 stays the same. The same kind of tidying is going into other scripts alongside this one. There is no logic to test here. A quick play check should confirm that the fez and top hat still spawn and follow the player under the same conditions.